Several places in the launcher fetch the main window and keep it in a local variable named `application`. The name is misleading: the variable holds the MainWindow, not the WPF Application object, and it sits right next to `Application.Current`. Readers have to stop and check which one is meant. The local should be named for what it holds, consistently across the code that uses this pattern, with behaviour unchanged.

In this file, `launch` and `LoadConfig` both cast `Application.Current.MainWindow` to `MainWindow` and store it in a local called `application`. They then use it to set controls: `settings` and `warningblock` visibility when samp.exe or gta_sa.exe is missing, and `nicknamebox`, `g2` and `gamepathlabel` text after reading the registry. The name suggests the Application instance, and `application.settings` reads as if it were app settings rather than a UI element. That is a clarity problem, not a bug. I'll rename the local to `mainWindow` everywhere the pattern appears: here, in the click handler that drives the install and download progress (including the code inside the `Dispatcher.Invoke` lambda), and in the carousel code that fills the news image and text. Keeping the name identical in every file is the whole point.

I'm choosing a plain local rename over adding a shared helper or property that returns the window. That would change structure and is more than the problem needs. The `as` cast can still return null if the main window isn't a MainWindow, and the empty catch in `LoadConfig` still swallows errors. I'm leaving both alone on purpose so nothing changes at runtime. No new test is needed. The build compiling, plus the existing UI behaviour staying the same, is enough to confirm the change.